Our server equipment component is full of explicit upcasts like `((NetworkIdentity)this._heroIdentity).owner`, even though `HeroIdentity` already exposes `owner`. The same noise shows up elsewhere, for example casting a tab's `PageAnimator` to `IViewAnimator` before calling `Show`/`Hide`, or casting the result of `UnityProxy.InstantiateDirectly`. These casts make the owner checks, RPC targeting and bag snapshot calls harder to read and review. Please clean them up so the code reads naturally, with no change in behaviour: the same owner checks, the same early returns and the same calls to the bag service and RPCs.

Every place in this component that touches the hero's owner goes through `_heroIdentity` cast to `NetworkIdentity`. That covers the snapshot apply path, the spawn-time equipment load, the sender check against `info.sender`, and the penalty target RPC. Each one reads `.owner.HasValue` and then `.owner.Value` through the cast. `HeroIdentity` derives from `NetworkIdentity`, so `owner` is reachable directly on the `HeroIdentity` reference and the upcast does nothing. It only adds parentheses around expressions that already carry null checks and chained calls, such as `ServerBagSnapshotService.Current.TryApplyEquipmentSnapshot(...)`.

The only reason an upcast could matter is if `HeroIdentity` hid `owner` with a `new` member of its own. In that case dropping the cast would bind to a different member. I'd rather confirm this than assume it, so I still need to look at `HeroIdentity` before changing anything. If it only inherits `owner`, the cast-free form binds to the same member and the change is purely textual. I'm not introducing a helper property for the owner: that would be a bigger step than removing casts, and I want this pass to stay mechanical.

The control flow has to stay exactly as it is. In the snapshot path, a missing identity or owner still returns early. A failed validation in `TryBuildValidatedEquipmentSnapshot` still returns. A null or rejecting `ServerBagSnapshotService.Current` still returns before any stats or visuals change, which the comment there insists on. In the spawn path, `ApplyAuthoritativeEquipmentSnapshot` still runs only when the owner is present and `TryGetEquipmentItemIds` succeeds. The sender check still compares `owner.Value` with `info.sender` after the `HasValue` guard. The penalty path still sends `ApplyEquipmentPenaltyTargetRpc` only to a present owner. The local `heroIdentity` copy used for the null check stays alongside the later reads of `this._heroIdentity`, so no null-handling changes.

The same cleanup applies in other files. In the tab controller, `_nowTab.PageAnimator` is cast to `IViewAnimator` before `Hide()` and `Show()`. That cast is only removable if `PageAnimator`'s declared type already exposes those members as public instance methods, not only as explicit interface implementations, so I have to check that type. In the hero spawner, the `(HeroController)` cast on `UnityProxy.InstantiateDirectly` can go only if that call is generic over the prefab type and already returns `HeroController`. Otherwise `instance` would change type under `var`, and the later uses would need checking.

Since the behaviour shouldn't move, the tests should pin down today's outcomes. A snapshot from a sender other than the owner is rejected. A hero with no owner applies nothing. A rejected bag snapshot leaves stats untouched. The penalty RPC reaches only the owning connection. A successful compile plus those checks passing is enough to show the cleanup is neutral.